The test driver's `tap NAME` command presses the first matching button anywhere in the scene. That includes buttons on popups that are hidden by being parked far off screen. A script can therefore "tap" a button the player could not see or reach, such as a store's buy button or a dismissed message's OK. `tap` should act only on buttons that are actually on screen, the same ones `look` lists.

Today `Tap` takes every `UIButton` from `FindObjectsOfType` and presses the first one whose path equals NAME or ends in "/NAME". Nothing checks where the button sits. The screen dump already skips any `MonoBehaviour` whose position has an x or y magnitude of 1000 or more, because popups are hidden by moving them that far away. So `look` and `tap` disagree: a button missing from the dump can still be pressed. The fix is to share that test. I'll pull it into a small `OnScreen(Component)` helper and use it in the dump and in `Tap`'s filter. That keeps one definition of "visible" rather than two copies of the 1000 threshold. I'm not switching to `activeInHierarchy` or similar, because parked popups are probably still active, and the dump's existing rule is what the scripts already rely on.

Callers that leaned on the old behaviour have to change. The store test has to open the diamond store through `WndTop/BtnDia` before it taps `DiaStore/BtnBuy2`. The result test should pin the new rule. Tapping the not-enough-gold popup's OK while it is parked off screen should report "no active button MessagePopup_NotEnoughGold/BtnOK". That message probably comes from the console loop when `Tap` returns false, which I still need to check. Then tapping `BtnGold` should bring up the store close button.